The support button in the settings window has no test holding its behaviour in place. It should open a mail to the support address carrying the game version, device model, user id, and the count and text of errors logged since start, so that support reports can be acted on.

The journey tests drive a HostRun through console commands and clicks and then inspect the log it returns. Nothing checks what the support button produces, so the mail body could lose the device details or the error list and no test would fail. I want a journey that skips the tutorial, runs "console tw start" and then opens the settings window through GUIWindowPocket.OpenGUI 7. The twitch start is there on purpose: with no oauth it logs an error, which gives me one known error to look for in the body. After waiting some frames, the test clicks the supportButton under the Settings path.

The test should require exactly one OpenURL line starting with the mailto prefix and subject, using Single so a duplicate open also fails. I check URL-encoded fragments of the body rather than the whole string, because the device model varies by machine. Those fragments are the version 1.0.0, the device model key, GAID local-user, an error count of 1, and the twitch error text. If other errors get logged at startup, the count of 1 is the fragile part, and that is worth watching.